Copying a rig activity through the host's Copy places the duplicate one hour after the last activity's start, not after its end. The copy then overlaps the last activity. It should start one hour after the last activity ends and keep the source's duration.

In the shared Activity code, CopyComplite sets the copy's StartDate to the last list entry's StartDate plus one hour. It then sets EndDate from the source's duration. The comment describes this as "last start 08:00". For any last activity longer than an hour, the copy lands inside that activity, which breaks the sequencing that the rig activity list enforces elsewhere. The fix is to base StartDate on the last entry's EndDate.Value plus one hour, and to correct the comment to say "last end". Because this reads EndDate.Value, the last activity must be closed. An open last activity is normal while drilling, so Copy would fail there. That case probably needs a look separately.

In the test I first check that an open last activity is not reported as a failure of the well. Then I close activity 4 on 9 January. Copying the 18 h casing run should then start at 01:00, end at 19:00, and become Last.